The Gen2 LTSSM timeout settings dialog keeps its own separate copy of the layout that the Gen1 x2 dialog already has, with the same transition conditions, timeouts and transition delay. Any fix to one must be repeated by hand in the other. Gen2 should share that layout and keep only its own title.

TimeoutSettingsDialogGen2 is a partial Form whose constructor calls InitializeComponent. That means it has its own designer-built set of controls for transition conditions, timeouts and transition delay. Its summary lists the same settings as Gen1 x2, so the two layouts are duplicates that can drift apart. The simplest way to have one definition is to derive Gen2 from TimeoutSettingsDialogGen1x2. The base constructor then builds the controls, and the Gen2 constructor only sets Name and Text to "TimeoutSettingsDialogGen2" and "LTSSM Timeout Settings (Gen2)". Pulling out a shared user control would mean more churn for a dialog whose only difference is its title.

Other things have to change with this. The Gen2 designer file must go, because the class is no longer partial and a second InitializeComponent would clash. TimeoutSettingsDialogGen1x2 probably needs to be unsealed. The controllers bind controls by field. If they take the Gen1 x2 type, Gen2 now fits there, but I need to check that nothing relied on Gen2-specific field names. A test should open the Gen2 dialog, check its title and Name, and confirm that the controllers bind and save through it exactly as they do for Gen1 x2.